The bus synchronizer dialog goes wrong in several ways. Clicking a column header sorts the grid, and after that ticks and double-clicks act on the wrong unit pairs. Double-clicking a header tries to open a comparison for a row that does not exist. When two bus units share an Id, both can pair with the same project unit. Cancelling the overwrite confirmation still closes the dialog and returns a result as if it ran. The grid must always match its pairs, and declining must write nothing and leave the dialog open for another choice.

Most of the form assumes that grid row i is pair i. Ticks and double-clicks index straight into connectedUnitsSync and projectUnitsSync by row index. The columns use the default sort mode, though, so clicking a header reorders the rows while the lists stay in place. I would rather make every column NotSortable right after InitializeComponent than map rows back to pairs after a sort. Sorting is not needed here, and one line keeps the row-to-pair rule true everywhere. The header double-click has a related bug. CancelEdit runs and then showFormCompareUnits gets RowIndex -1, so I return early when the row index is negative.

The pairing loop is meant to skip a project unit that is already paired. It checks connectedUnitsSync.Contains(projectUnit), but a project unit never sits in the bus list, so that check is probably always false. A second bus unit with the same Id then pairs with the same project unit again. The check has to look in projectUnitsSync.

The confirmation path is the main behaviour change. Today a declined prompt only breaks out of the loop. resultSet is still built from getAllUnits(false), and btnExecute has DialogResult.OK set in the designer code, so the form closes anyway. I will return from executeSynchronization when the user declines. The finally block still runs its cleanup, resultSet stays null, and nothing is written, because the prompt comes before the first writeUnit. DialogResult = OK is then set only after resultSet is built, and the button's designer DialogResult goes away so the click no longer closes the form by itself. When no unit is ticked for export, no prompt appears and the dialog still finishes with OK. That matches the current behaviour.

The tests should pin these points down. A declined overwrite leaves DialogResult at None, resultSet null, and exactly one confirmation answered. A header click followed by ticks, with rows found by Id, still exports the intended units. A header double-click opens no comparison. A duplicate bus Id leaves the extra bus unit unpaired.